Tidy up the Works page handlers. The error path of the job-assignment handler returns a bare 400, and a couple of JSON responses build anonymous objects in a roundabout way. The code should read cleanly, and nothing returned to clients should change.

The AssignJobs handler returns new StatusCodeResult(400) when workAppService.AssignJobs fails. I want it to use the named StatusCodes.Status400BadRequest so the intent is plain. The value stays 400, so clients see the same response. In the upload-result switch, the "comment" case writes createdDate = createdDate, which is redundant because an anonymous type can infer the member name. The "file"/"image" case copies result.FileIds into a local only to use it as a projection initializer. I can set fileIds = result.FileIds inline instead.

The JSON property names must stay exactly the same: id, createdDate, fileIds and filenames. The front end probably reads them, so the renames must not change serialization. The StatusCodes type probably needs Microsoft.AspNetCore.Http imported, which I still need to check. A test should assert a 400 on assignment failure and the unchanged JSON shape for the comment, file and image cases, including a null comment giving a null id and an empty createdDate.